When a file name is converted into its fuzzy-match form, any two-byte (multi-byte) character that matches no entry in the fuzzy table is silently dropped. Such characters should be kept as their original raw bytes, so that names containing them still compare correctly.

In the multi-byte branch, the code tries to match the source bytes at nSrcFileNamePos + nCheckCharPos against the fuzzy code table. It starts with nMultiFuzzyCodeBytes as the comparison length and shortens it by 2 on each miss. When nothing matches, the loop simply runs out. Nothing is written to byteConvertFuzzyFileNameBuf and no counters move, so the character disappears from the converted name. Two names that differ only in such a character then convert to the same form.

The fix belongs right after the shortening loop. Once nMultiFuzzyCodeBytes has fallen to zero or below, I copy the two raw bytes into the buffer. I then advance nFuzzyWritePos, nConvertFuzzyFileNameBytes and nConvertFuzzyFileNameExtensionBytes by 2, as a successful match probably does. I'm not sending the character through the single-byte path, because these are double-byte codes and splitting them would corrupt the result. A test should convert a name holding an unmapped double-byte character and check that both its bytes appear in order and that the length counters grow by two.